Each worker writes its output records in its own way. This file's dedupe and merge paths use a private join-based writer, and other workers repeat the same loop. I want every worker to write records identically: each line, then one blank separator line. Then output formatting cannot drift between workers.

Here the dedupe loop writes kept records to tw and dropped ones to dw. The merge loop writes master to tw. Both go through a private Write that joins rec with Environment.NewLine, appends one more Environment.NewLine, and passes that to WriteLine. Other workers print each line with WriteLine and then a bare WriteLine, and one builds the same joined string inline. The shared helper file is gaining a record writer of the loop form, so I point these three calls at it and delete the private Write rather than keep a second variant. For a non-empty record both forms emit the lines and then one blank line, provided the writer's NewLine is left at its default. An empty record differs: the joined form gives two line breaks and the loop gives one. I should check whether any path here can pass an empty list.

A test should run dedupe and merge in string mode and compare the output byte for byte with the current output. It should cover records on both the kept and the duplicate writer, and one merged record.